The test comments in the managers-pool tests point to internal job codes (J3, J4, J5, J22) that mean nothing to anyone without a private list of those jobs. The comments should explain who uses the pool and why in plain words, so the tests read on their own for new contributors.

The summary above the managers-pool test class says start-ups "J3, J4, J5" add managers. The comment before the compression-manager lookup calls the bootstrapper "(J4)". The errors-manager settings test opens with "J22:". Those codes are opaque and probably go stale as the job list changes. The sentences already say what matters, such as the start-ups, the bootstrapper and the errors-manager screen, so I can drop the codes and keep the meaning.

I don't want to replace each code with a longer description. That would repeat detail that likely belongs in other files. The edit touches only comments, so the assertions, including Due_ManagersPool.GetManagerByInterface<Due_ICompressionManager>() and the errors settings checks, behave exactly as before, and no new test is needed. Other files probably carry the same job codes in comments, so I should search the project for "J" followed by digits and reword those too, taking care not to touch real identifiers.